The Rebase analysis properties load `SelectedMissingInputMode` as a `MissingInputMode` that lives in the `Rebase` namespace. Other analyses such as IndexBuilder and Arithmetic each have their own copy of the same enum. We now want a single `MissingInputMode` that all analyses share, in the `ZallaRen.AnalyticsProperties.Analyses` namespace. The Rebase property loading should read, convert and default `SelectedMissingInputMode` against that shared type. This keeps the value consistent across analyses, and it keeps Rebase compiling once its per-analysis enum goes away.

The loading code for Rebase reads `SelectedMissingInputMode` from `__store.GetPropertyObject`. If the stored object is already a `global::ZallaRen.AnalyticsProperties.Analyses.Rebase.MissingInputMode`, it casts and assigns it. Otherwise it calls `__converter.ChangeType<...Rebase.MissingInputMode>`. When nothing is stored, it asks `IPropertyDefault` for a default value. It uses the same type check, then falls back to `ChangeType` when that default is non-null. If there is no default at all, it assigns `...Rebase.MissingInputMode.Error`. Every one of these spots names the Rebase-scoped enum explicitly with a `global::` path.

The need comes from merging the per-analysis `MissingInputMode` enums into one type directly under `ZallaRen.AnalyticsProperties.Analyses`. IndexBuilder, Arithmetic and Scalar2 are moving to that same name. Scalar2 previously pointed at `ZallaRen.AnalyticsProperties.MissingInputMode`. Because Rebase spells out the fully qualified Rebase type, it will either fail to compile or, worse, keep using a leftover local type. The `SelectedMissingInputMode` property, probably declared elsewhere, would then disagree with the shared type the other analyses use. I'm retargeting the `is` checks, casts, `ChangeType` generic arguments and the `Error` fallback to `global::ZallaRen.AnalyticsProperties.Analyses.MissingInputMode`. I'm keeping the existing control flow and the `global::` style rather than relying on namespace resolution. Rebase sits inside `Analyses.Rebase`, so a short name would find the shared type through the enclosing namespace. But if a local enum lingered anywhere, the short name would silently pick it up, so full qualification is clearer.

Edge cases: stored values that are still the old enum type, or strings or integers, skip the `is` check and go through `__converter.ChangeType`. The converter must be able to map them onto the shared enum. That probably works if the member names and values, including `Error`, match the old enum, but I still need to check the shared enum's members. A null default still leaves the property untouched, exactly as before.

Beyond this file, the `SelectedMissingInputMode` property declaration for Rebase and any UI or serialization code that refers to the Rebase enum need the same retargeting. The old Rebase-scoped enum should probably be deleted so that nothing binds to it by accident. A test should load a Rebase property store three ways. First, with a stored shared-enum value. Second, with a string like "Error" that has to be converted. Third, with nothing stored and no default. It should check that the resulting `SelectedMissingInputMode` is the shared type and that the third case yields `Error`.